The rebuilt main menu scene is missing two things the real game has. The title screen shows no version or build number. At the join screen, a player named EGG gets the ordinary deity instead of the easter-egg one. Because of this, the Options > Easter Eggs setting has no visible effect, and the version code has nothing to display. I want both present so the "small slips" checks from issue 20 can exercise them from boot.

Right now the title object is only a sprite, with no child that writes a version string. The join screen's MenuDeitySelectPlayer is added with an empty set of deity overrides, so every player name resolves to the default deity. I'll add a text child under the title with MenuBuildNumber on it, offset below and to the right of the title, and leave its text empty so the component fills it in. The version it reads probably comes from the constants' default version, which the splash builder now sets to major 1 with a release name. For the egg, I'll add one override to m_deityOverrides: player name EGG, deity "The Egg", the text "It hatched you" and a "PortraitEgg" clip. DeityOverride is a non-public nested type, so I can't write it as a type. I'll create it through reflection, set its fields by name with Build.Set, and add it through the list as an IList. I still need to confirm that m_deityOverrides is already a non-null list when the component is added.

The player name goes in a public constant on this class. The splash builder names the unlock prefab after SystemDeity's name plus that player name, and the tests read it too, so the three places can't drift apart. The override probably only applies while that unlock is open, and the option locks it. A test should boot as a returning user and check that EGG sees "The Egg" while the unlock is open. It should then turn the option off, which locks it, and confirm that after a second boot the setting stays off and EGG gets "Deity One".